Type references in the calculation code are ambiguous. Annotations such as the zone, room, unit and ventilation types are written as `Edificio.…`, but inside `cl11300_2017` the name `Edificio` also means the project's building instance, whose `UnitàImmobiliari` and `CENTRALIZZATO_Riscaldamento` the same loops read. Type names that start with `Elementi.` in other parts of the solution have the same problem. The code should build cleanly, and each declaration should clearly name the intended archive type. The energy calculation and the report generation must behave exactly as they do now.

In the distribution and emission part of `cl11300_2017`, the name `Edificio` plays two roles. In `Edificio.CENTRALIZZATO_Riscaldamento` and in the collection `Edificio.UnitàImmobiliari`, it is the building object the calculation works on. In declarations like `UI As Edificio.UnitàImmobiliare`, `ZR As Edificio.clZonaRiscaldata_11300`, `DatiH_perZR_eSI As Edificio.clZR_OUTPUT_PerOgni_SI_H_C_2013` and the two ventilation variables, the same word is meant to be the container of those types. Visual Basic resolves a simple name to the nearest member first. So inside this class, `Edificio` in a type position probably binds to the instance member, and the type can then no longer be found or becomes ambiguous.

Other files in the solution show the same pattern: `Edificio.` and `Elementi.` are resolved against the archive container. My fix is to spell out the full path `Archivi.Edificio.…` wherever a type is named. I am not renaming the building property and not adding an import alias. The property is used all over the calculation and the report generators, so renaming it would be a far larger and riskier change. An alias would introduce yet another name for readers to learn. The qualified form matches what is being done in the related files, such as `Archivi.Elementi.Generatore.E_FLUIDO` in the wizard control and `Archivi.Edificio.clZonaRiscaldata_11300` in the report code.

The instance uses must stay unqualified. `Edificio.UnitàImmobiliari` and `Edificio.CENTRALIZZATO_Riscaldamento` really do mean the building object. If I prefixed those with `Archivi.`, they would point at the type instead of the project's data. I only touch the `As` clauses of `Dim` and `For Each`. That covers the per-unit loop in the distribution entry point, the zone search and the Q′ accumulation loop over `collZR`, and the zone and room loops over `ZoneRiscaldate` and `collLocali` in the ventilation section.

One reference inside the ventilation loop needs a look. It is the enum value passed to `FindBy_Servizio`, `Edificio.clLocale_Ventilazione_Servizio.E_Servizio_Ventilazione.Risc`. It is an expression rather than a type clause, and I am not changing it here. The compiler will tell me whether it still binds to the type; if it does not, it needs the same prefix.

Behaviour should not change at all, because the qualified names are meant to resolve to the same classes the code always intended. The `For Each … As` clause converts each element to the named type. If the full path pointed at a different class than the collection holds, the build might still succeed but fail at run time with an invalid cast. So I need to confirm that `Archivi.Edificio` is the namespace where these classes actually live. The other partial files of `cl11300_2017` and the remaining report sections probably contain more unqualified `Edificio.` and `Elementi.` type names, and they need the same treatment so the whole solution builds.

The first check is that the solution compiles with no ambiguity errors in these type clauses. After that, a regression run on a reference project should compare the monthly heating results per system. It should cover a centralised building and one split into several units, because the non-centralised path loops over every `UnitàImmobiliare`. It should also compare the ventilation-driven values computed per zone and room. All results should come out identical to the current output.